The progress-reporting types used by the LZMA/tar archiving code have meaningless short names. The namespace is am.an, the event args class is te, and the progress sink is tc. Tests and callers have to import both am.an and App.Archive and write List<te>, which says nothing about what they hold. I want these types to have descriptive names under App.Archive, with behaviour left as it is.

Right now te is an EventArgs carrying Name, Done and Total. tc implements ao.ICodeProgress for the LZMA encoder. It keeps the name, handler, total and an everyReport flag, and raises the handler with a new te(_name, inSize, _total). Per the docs, it reports every time only when everyReport is set, and otherwise only when the whole percent changes. None of that logic is wrong. The problem is readability: the names are opaque, and the interface reference ao.ICodeProgress hides that it is SharpCompress's LZMA progress interface. I'll rename the namespace to App.Archive, te to ProgressEventArgs and tc to CoderProgress. I'll also spell out SharpCompress.Compressors.LZMA.ICodeProgress in full rather than keep an unclear alias. The fields, the percent tracking with _lastPercent starting at -1, and the handler null check stay exactly as they are.

This is a pure rename, so every reference has to move with it. The tar wrapper ru becomes TarStreamWrapper and its brf becomes EndArchive. The test file drops using am.an and switches to List<ProgressEventArgs>. Other callers of tc, ru and brf in the archive writer probably need the same updates, and I still need to check them. The existing progress test should keep passing unchanged apart from the type name. That confirms the reports still arrive with the same Name, Done and Total values.